Two bugs need fixing in the string utilities. First, when a formatting argument's text contains curly braces, the later String.Format pass sees them as placeholders and throws or mangles the message. Second, a split with a match limit still appends the trailing text after the limit is reached, so it returns more pieces than requested. Both should produce exactly what callers asked for.

In the message formatter, each argument is substituted directly for "#i" and "{i}" using formatArgument(args[i]).ToString(). The comment notes that String.Format runs afterwards on what remains, for placeholders with a format spec like "{0:N2}". So if an argument's text contains "{" or "}", those braces become part of the template, and String.Format either throws a FormatException or treats them as placeholders. The fix is to escape braces in the substituted text, doubling each "{" and "}", so String.Format turns them back into single braces. I'm leaving the "#1"/"#10" overlap as it is; that is a separate matter.

In the splitter, the text after the last separator is always added to result. When matchStop is positive and matchCount has already reached it, that extra piece goes past the limit. I'll add valueLast only when matchStop <= 0 or matchCount < matchStop, and update the comment to match. Tests should cover an argument containing braces, a limited split returning exactly matchStop pieces, and an unlimited split of "a;" still giving "a" and "".